The main window's view never shows a layout. `LoadTheme` is called with `UIVersion2024` but does nothing, so the host area stays empty. A host app like the example station then has no shell to display its nests in. Picking a UI version should show that version's layout, and its resources, such as the nest status view, should reach the views inside it.

Today the constructor ends by calling `LoadTheme(UserInterfaceVersion.UIVersion2024)`, and that method has an empty body. No layout ever gets to `LayoutHost`. `UserInterfaces` already maps each version to an entry that carries a `XamlFilename` and a `ResourceKey`. So the work is to load that XAML as a `ResourceDictionary` from the app's component pack URI under Views. Then set `LayoutHost.ContentTemplate` to the `DataTemplate` stored under the key.

I merge the dictionary into this control's `Resources` instead of only pulling the template out. That way, implicit templates and styles inside the file, such as the nest status view, resolve for everything under the layout. I clear `MergedDictionaries` first so that switching versions does not pile up old themes. This assumes nothing else adds merged dictionaries to this control, which still needs a look. The cast fails if the entry under the key is not a `DataTemplate`, and I'd rather that fail loudly. A test should load each version and check that `ContentTemplate` is not null and that only one merged dictionary remains.